The group-control arrangement puts duplicate entries in its position list. Each row gets maxStair copies of the same 600×150 position at PosX 0, when it should get just one. The duplicates inflate the list and can stack controls on top of each other.

Right now the innermost loop runs num from maxStair * 1 up to maxStair * 2. That is maxStair iterations. The surrounding k loop runs once, so every value of i adds maxStair identical GroupControlPosition objects. Each has PosX 0, the same PosY from groupControlWidth * i + 20 * (i + 1), Width 600 and Height 150. Nothing inside the loop uses num, so the extra iterations only add copies. The comment above the loop even says this, which makes the duplication look deliberate when it probably isn't wanted.

I'll make the num loop run once, starting at 0, so each row gets one position, and I'll fix the comment to match. Deleting the loop entirely would also work, but I'm keeping its shape to match the k loop next to it. Callers that index posList by row position may still need a look. A test should check that posList has one entry per row and that PosY is 240 for i=1 and 460 for i=2 when groupControlWidth is 200.